In the HUD compass arrow's rotation code, a temporary quaternion is named `tmp`. The name hides that it holds the camera's heading with the pitch zeroed. That makes the rotation maths hard to follow. Give it a name that says what it is. Behaviour must not change.

The arrow rotation builds `targetRotation` by looking from the player toward the target. It then takes the camera's local Euler angles, zeroes `euler.x` so pitch does not tip the arrow, and turns that back into a quaternion. The inverse of that quaternion, multiplied by `targetRotation`, gives the rotation passed to `SetRotation`. The intermediate is called `tmp`. The comment above it explains the pitch zeroing, but the variable name gives no hint of that, so `Quaternion.Inverse(tmp)` reads as opaque.

I'm renaming it to `cameraHeading`, which matches both the comment and the later `cameraRotation`. I could fold the declaration into its assignment or inline it entirely. I'm keeping the existing structure so the change stays a pure rename that is easy to review. The maths is untouched, so no new test is needed. At most, an existing test that compares arrow rotation for a pitched camera should still pass unchanged.